Three public paragraph checks on the ribbon have garbled names: IsTableNodeAragraph, IsImageNodeAragraph and IsNodearAgraph. They read like typos, are hard to search for, and make the callers in the caption and style code confusing to read. They should be renamed to say plainly what they test, and their behaviour should not change.

The three methods decide whether a paragraph is a caption node. The table check requires the "表" prefix on the untrimmed text, a single line, and a leading cross-reference. The image check uses the same conditions with the "图" prefix. The combined check accepts either one, but it runs the single-line and cross-reference scan first. Their names drop the "P" of "Paragraph", so "NodeAragraph" and "NodearAgraph" make no sense. I'm renaming them to IsTableNodeParagraph, IsImageNodeParagraph and IsNodeParagraph, which matches the existing IsSingleLineImageParagraph. I'm not keeping old-name aliases, because every caller is inside the project.

The bodies stay exactly as they are. I'm only fixing the comment in IsNodeParagraph that refers to the other two methods by name. The callers need the new names: the caption-insertion code that skips images and tables that already have a caption node, and the body-text and caption style forms. The existing test that maps the six sample paragraphs through each predicate should call the new names. Its expected arrays must stay identical, which shows the rename changed nothing, including the leading-space case.